Tutorial step checks throughout the lobby UI compare against bare numeric IDs such as 32000800, which makes the steps hard to identify, search for or renumber. Each check should refer to the tutorial step by a readable name, without changing how tutorials progress.

In UI_ChaInfo, closing the friend info view tests TutorialMgr.Instance.IsMatchPlayingTutorialID(32000800) and then calls recvEvent with the same literal. The number means nothing on its own, and it is written twice. The same pattern appears in the inventory, skill, world boss, guild, summon and card battle code. If the tutorial table is renumbered, every copy has to be found and edited by hand, and one typo fails silently. I will use the named values in DefineTutorial.TUTORIAL_ID, which sits beside DefineTutorial.DATA_LOCATION, cast to int so the existing int-taking TutorialMgr methods stay unchanged. Here that is TYPE2_CLOSE_FRIEND_INFO.

Changing the TutorialMgr signatures to take the enum would also work, but it would touch many more call sites in one go. The key risk is that each enum member must equal its old literal exactly. TYPE2_CLOSE_FRIEND_INFO must be 32000800, and a check comparing the enum values against the old numbers would pin that down. This call site passes no second argument to recvEvent, and that stays as it is.